The valve actuator set and clear operations can report success even when nothing is written. If reading the actuator command fails to return a usable value, or the value does not parse as a ushort, no write is sent, yet a good read status still comes back as success. Callers need a failure result whenever the command bit is not actually written.

Both branches, the one that sets bit 6 (0x40) of VA_ACTUATOR_COMMAND and the one that clears it, first read the current value. Then they write only if StatusCode.IsGood(result) holds, itemValueResult is non-null, and ushort.TryParse succeeds. Otherwise result keeps the read status. So a good read with a null item or an unparsable value falls through as good, and the caller believes the bit changed. The existing comment on the set path even admits this.

My fix is an else on each conditional that assigns StatusCode.Bad. That way every path that skips the write ends as a failure. A bad read ends as Bad instead of carrying its own code, and I accept that loss of detail for a uniform result. The successful path still returns whatever Device.Write gives back, so nothing changes there. I also update the comment to match. Tests should cover, for both set and clear, a good read with a null or non-numeric value returning Bad with no write, and a valid value still writing 0x0045 from 0x0005 for set and 0x0005 from 0x0045 for clear.